The weapon collection UI throws a null reference in two cases. One is when no weapon buff template exists for a weapon type and star level. The other is when the collected check gets a null weapon template. Either way the panel breaks. Those cases should be skipped without an error so the collection screen keeps working.

When the content refreshes, it fetches a buff template from WeaponSystem.GetInstance().GetWeaponBuffTemplate(WeaponType, ArmStar) and reads BuffInco from it without checking it. If that weapon type and star have no entry, the lookup probably returns null, and the icon swap throws. CheckArmCollected has the same weakness. It calls FindArmCollectByList(_WeaponTemplate.ID) without checking the template. It is fine in the tutorial case, because ShowCollectTrain1 returns true before the template is touched. Outside that case a missing template crashes it.

I'm keeping each fix small and local rather than making the lookups never return null. Other callers may rely on a null result. When the buff template is null, I skip the icon update and the sprite keeps whatever it showed before. When the weapon template is null, CheckArmCollected returns false, meaning not collected. A test should cover three things: a missing buff template must not throw, a null template must give false, and the tutorial flag must still give true.